When a server entry in the OGC services list is marked to always ask for credentials, loading the list in the services manager and saving it again should keep that setting in the file. If the flag is dropped on save, users get unexpectedly stale or missing authentication prompts.

The only code touched is a test. The services manager reads a ServersList XML file through LoadFromFile and writes it back through SaveToFile. A server can carry an Authorization element with AlwaysRequest='true'. I want a regression test proving that this flag survives a full load-select-save cycle through the real control. Whether the serializer already handles it correctly is something I still need to confirm in the manager and service classes. The test just pins the behaviour down.

I follow the pattern of the neighbouring test. I write a temp file, host the OGCServicesManager in a shown Form so the list view actually creates its items, load the file, select the first item, and assert SelectedService is non-null before saving over the same file. The assertion checks the raw text for AlwaysRequest="true" with double quotes, since the writer will probably emit double quotes even though the input used single quotes. The test deletes the temp file at the end.